The startup apps list shows the wrong enabled/disabled state for machine-wide Run entries. Their approval state is read from the 32-bit StartupApproved list, not the list Windows uses for HKLM Run entries. As a result, a machine-wide app disabled in Task Manager or Settings can still show as enabled. The list should match what Windows reports.

GetStartupAppsAsync reads four sources: HKCU Run, HKLM Run, and the user and common startup folders. For HKLM it passes Approved32Key, which is StartupApproved\Run32. Windows keeps approval for the native HKLM Run key under StartupApproved\Run in HKLM. Run32 probably belongs to the 32-bit WOW6432Node Run view, which this code doesn't enumerate. So the HKLM entries are looked up in a list that likely doesn't hold their state, and the reported enabled flag comes out wrong.

The fix is to pass ApprovedKey for the LocalMachine call too, the same as for CurrentUser. AddRegistryEntries is handed a hive, so the path resolves under HKLM. Approved32Key then has no other user, so I drop it. I keep HKLM entries marked as not toggleable. I should check that AddRegistryEntries handles a missing approval key or value gracefully, since a clean machine may not have one. A test with a fake registry would pin it down: an HKLM Run value with a disabled marker under HKLM StartupApproved\Run should come back as disabled, and one with no approval value should come back as enabled.